The unit's targeting and action code no longer builds against the current action and targeting APIs. It still uses the old names for the skull and item pickup actions and for action target types. It calls the targeting-state setter and the network move handler with outdated argument lists. Units need to compile and behave the same way again. That means picking up skulls and items, clearing a target, starting an action on a target, and committing a networked move. This matters because it currently blocks the build and leaves pickup naming inconsistent with the selection code.

The unit code picks its action from the kind of target. A Skull maps to EAT_SKULL, a UnitItem to EAT_ITEM, and a BuildingHauntable to its own action. A target-less action is detected by comparing TargetType with UnitAction.TargetTypes.NONE. Other code now uses PICKUP_SKULL, PICKUP_ITEM and UnitAction.Targets.NONE, so I move these references to those names. I keep the mapping itself as it is, without inventing aliases for the old names.

Two places clear the target before resetting the action. They call SetTargetingState(TargetingState.NONE) with only the state. Starting an action already passes the full form: the state, the targeter, the action type and a false flag, with an explicit ISelectable cast. I switch both clearing calls to the same four-argument form, passing this and m_actionType. Order matters here: each call runs before m_actionType is set to NONE, so the target still learns which action is being cancelled. That is probably what its highlight logic keys on. The cast on the acting call looks redundant because Unit implements ISelectable, so I drop it.

CommitMovementNet calls HandleNetMove with three arguments. The handler now takes a fourth float, and I pass -1f. That is probably a "no value" sentinel, but I still need to check how HandleNetMove treats it so the residual-movement logic isn't affected. A test should check three things. Clicking a skull or an item picks the pickup action. Cancelling a target sends NONE along with the action that was active. A committed net move still leaves m_moveLeft clamped at zero or above.